In StatManager.saveOnDeath, the last parameter is named `hbs`. The name is cryptic and tells a reader nothing about the hat-block count it adds to `hatBlocks`. The parameter should get a clear, descriptive name so the death-save code reads plainly. Behaviour must stay the same.

saveOnDeath takes the run's score, kills, boss kills, souls and `hbs`. It updates `highestScore` only when the score beats it and adds the rest into the lifetime totals. It counts one death per call. `hbs` is only ever added to `hatBlocks`, so it is the number of blocks from the hat during the run. The abbreviation hides that. I'll rename it to `blocks`. That name matches how the hat code talks about blocking, and the field `hatBlocks` already says whose blocks they are. I'm not renaming the field or the PlayerPrefs keys, because that would touch saved data.

A parameter rename in C# breaks nothing for positional callers. Any caller using a named argument `hbs:` would stop compiling, though, so I still need to search for that. The same cleanup renames unclear locals in the daily reward, weapon and hat managers. No test is needed beyond confirming that the project compiles and the totals still add up.